The sales tender screen no longer builds. Its calls to the pin pad's gateway-response handler pass only the success/abandon flag, but the handler now takes a second argument. Several other sales screens break against updated shared APIs in the same way. The calls need to compile again against the current signatures, and the tender flow must behave exactly as it does today.

In the credit tender code, `_documentCashRegister.PinPad.ProcessGatewayResponse` is called three times with a single boolean. Twice it is called with true on a non-first row (`!bIsFirstRow`), before the card-entry check runs. The comments say a true result means card entry stopped, whether it failed or was cancelled, so the tender is abandoned. Once it is called with false, right after `ccProc.ProcessTransactionPurchase(ref emvResponse)` fails. The pin pad API has probably gained a second parameter, and these one-argument calls no longer resolve. I will pass null as the second argument at all three sites. None of these paths holds a meaningful value for it, and null should keep the old behaviour, assuming the new overload treats null as "nothing extra". I still need to check that in the pin pad implementation. I prefer this to adding a one-argument overload back on the pin pad, because the other sales screens are being moved onto the new signatures in the same way, for example `PrintReceipt(null)`.

The boolean at each site must stay exactly as it is, and the void-on-terminal check after the failed purchase must stay untouched. The main check is that the project compiles. Beyond that, a test on the failed-purchase path and the non-first-row path should confirm that the pin pad still receives false and true respectively, with the second argument null.